Doc comments across the application layer still carry planning-process tags like "Phase E", section numbers such as "§0" and review labels such as "POSTREVIEW P2-6". They also narrate implementation details that may no longer hold. Readers can't resolve these references, and they drift out of date. The comments should describe only what the code does and why.

The summary on this catch-up interface opens with "Phase E (§0, POSTREVIEW P2-6)". It then explains at length how EF defers instance materialisation to first read in ScheduledTransactionService.ProjectOccurrencesAsync, so a bill may not exist as a BillOccurrence row before OnEmiPostedAsync fires, and it names SettleEmiEventAsync as the thing re-driven. The phase and review tags mean nothing to someone reading the code today. The mechanism narrative ties this contract to another service's internals, and a sibling interface's comment is moving from bill-occurrence language to ledger legs, which suggests that wording is going stale.

I'll keep the contract itself: the scan finds already-Paid EMI bills that have no LoanEventRow, for the case where the app was closed as the month ended. It settles them with today as the effective date through the same exactly-once guards. It is a no-op when the bills port has no EMI bills, and it resolves from DI only when the loan migration is present. I'll just say "re-driving settlement" rather than naming the method. This is comment-only, so behaviour doesn't change and there's nothing new to test. The same cleanup applies across the sibling loan, insurance and ingestion interfaces.